Two things are off in the effects code. The 16-frame sprite animations play their later frames out of sequence: the first columns of the sheet go down in order, then the playback jumps around the last two columns. Separately, the oriented-angle helpers give wrong answers when the two directions straddle the negative x axis. For example, from up-left to down-left comes out as -270° instead of 90°. Both should behave predictably.

The frame table for the x16 sheet is hand-written. Frames 10 through 15 point at cells in the wrong order, so frame 10 lands at (0.75, 0.75) instead of continuing down the third column. The fix is to reorder those entries so that frame i starts at x = i/4·0.25 and y = 0.75 − (i%4)·0.25. Every frame stays a distinct quarter-by-quarter cell inside the unit square, so the existing size, distinctness and bounds checks still hold. I will add an assertion that pins the exact sequence when count is 16, because the current checks let any permutation pass.

ComputeOrientedAngleSlow1 subtracts two Atan2 results. That difference can range past ±180°: up-left is 135° and down-left is −135°, which gives −270°. I want to wrap the result back into [−180, 180] instead of rewriting the function around a cross product, because the existing structure already gives the right sign and the tolerance check stays the same. ComputeOrientedAngleFast feeds the dot product straight into Acos. With normalized inputs that product can drift just past ±1 and yield NaN, so clamping it is the cheap guard. I will add the (upLeft, downLeft, 90°) case to the existing angle test. Whether Slow2 already handles this boundary still needs a look when that case runs against it.